The domain enums still use the old Jaldatia product name in their namespace (Jaldatia.Domain.NorrorelEnums) and in their class names, such as JaldatiaNutrientType and JaldatiaNonLinearSolver. The product is now called Bestmix, and callers should refer to these types under that name. The enum values, default translations, display order, images and lookup behaviour must all stay exactly as they are.

Today the nutrient subtype class, JaldatiaNutrientType, derives from NorrorelDomainSubType and lives in Jaldatia.Domain.NorrorelEnums. It has three static fields: QuantitativeNutrient, SumNutrient and RatioNutrient. Each carries a DefaultTranslation, a DisplaySequence from 1 to 3, and the "Nutrient" image. It also has typed GetByName and GetAll wrappers around NorrorelEnum's generic methods. Its sibling enums (solver, nutrient selection, CalveTix environment, order composition, overlay) follow the same pattern but derive from NorrorelEnum, implement IHasTranslateToken, and declare their wrappers with new. I am doing the rename across all of them together. I am not adding aliases or keeping the old names as obsolete forwarders, because a clean namespace and type rename keeps one name per concept.

Within each class I change only the identifiers, the namespace and the generic arguments. I leave the field names, attributes and XML comments alone, because translations, ordering and images are probably keyed from those and must not shift. A risk is anything that stores or looks up enums by type name, for example persisted values, translation keys, mappings or reflection. That still needs a look, and so does every using directive and reference elsewhere in the project. A test should check that GetAll on the renamed nutrient type still returns three entries in display order, and that GetByName("SumNutrient") still resolves.